Several InRoads field-set classes refer to the same modeling alternatives under different AlternativeType names. The physical data is called Physical in some places and Dynamic in others, and the geometry data is called HmiDataSetGeometry, Geometry or GeometricInformation. That makes it hard to tell which alternative a field really belongs to. The junction field set should use the single agreed name for the physical and geometry alternatives, like the other field sets. Every field it registers should keep resolving to the same alternative, element type and units as today.

Right now InitializeFields looks up two alternative IDs, using AlternativeType.Physical and AlternativeType.HmiDataSetGeometry. It then passes those same enum values, paired with the matching IDs, to AddAlternativeField. HMIGeometry and HmiDataSetGeometry_NodeRotation go under the geometry alternative against DomainElementType.HmiGeometry. Physical_Elevation and Physical_TopElevation go under the physical alternative against DomainElementType.InpJunction. Label and Notes are plain modeling fields and are not affected. The trouble is naming. Sibling field sets spell the same alternatives as Dynamic, GeometricInformation or Geometry, so the enum is being settled on one name per alternative. Probably the old members go away, and this file would then stop compiling.

I could keep the old member names as aliases. That would leave two spellings for one alternative, which is exactly the confusion I want to remove, so instead I move every reference here to PhysicalAlternative and HmiDataSetGeometryAlternative. The one thing I must not break is the pairing. The type passed to GetAlternativeId and the type passed to each AddAlternativeField call have to match, so I change both together. I leave the element types, field names and units alone: elevations and HMIGeometry keep the length unit, and node rotation stays without one. One sibling also changes its element type for ground elevation, but nothing like that is needed here.

The other field sets need the same rename, and any leftover references to the old members elsewhere still need a look. A test should check that this field set registers the four alternative fields under the geometry and physical alternative IDs, as before. It should also check that the elevations still convert through the length unit and rotation does not.